The default archive skips files without an extension, such as a README in a backed-up folder. The manifest's "*.*" filter means every file, as Directory.GetFiles treats it. Archives should hold all files in each listed folder, so that a restore brings everything back.

Right now each manifest directory that the loop does not skip goes to zip.AddSelectedFiles with "name = " plus directory.FileFilter, rooted at location and stored under pathInArchive, the path with its drive letter removed. DotNetZip reads "*.*" literally, as a name that contains a dot. A file like nswdac/README therefore never makes it into the archive. Elsewhere the same manifest filter is read the Windows way, where Directory.GetFiles matches "*.*" to every file, dotless names included. So backup and restore disagree on what a folder holds.

The smallest fix is to turn exactly "*.*" into "*" before building the selection string and leave every other filter unchanged. I won't rewrite the manifest, because other readers of it probably expect "*.*". Handling only that exact string keeps patterns like "*.ini" as they are. The archive test should write an extensionless file, nswdac/README, next to policy.cip and assert that the entry is in the zip.